In the stock dialog, switching between the in-stock, stock-adjust and stock-check modes updates the toggle buttons and input focus. It does not record which operation is active, so submitting can act on the wrong mode. Selecting a mode should make the submit do that operation.

Each of InStockPro, StockAdjust and StockCheck selects its own input box (tbInNum, tbAdjustNum, tbCheckNum) and sets the matching toggle while clearing the other two. None of them sets CommitType, the value the commit path probably reads to choose an operation. The visible mode and the operation that gets committed can therefore drift apart. I'll set CommitType at the top of each method: 1 for in-stock, 2 for adjust, 3 for check.

The commit handler could instead work out the mode from the IsChecked states, but that logic would have to stay in sync with the toggles. Setting the value in the one place each mode is entered is simpler, and any code that already reads CommitType keeps working. I still need to check what CommitType holds before any mode is chosen, and how the commit side maps 1, 2 and 3. A test should switch through all three modes and confirm that CommitType matches each time, including when switching back.